In the code that decides whether a horizontal row line falls within the heights of two neighbouring text entities, several local variable names are misspelled ("Beetween", "firstTexHeight"). The typos make the height-check logic harder to read, search and review. The names should be spelled correctly, and the behaviour should stay exactly the same.

The loop over `rows` takes each row's Y coordinate. It measures how far that Y lies from `firstMin.Y` and from `lastMax.Y`, and divides each distance by the height of the matching text entity. A row is skipped when either ratio is above `maxMul` (0.5). The locals `spaceBeetweenFirstAndSecondText`, `spaceBeetweenSecondAndLastText` and `firstTexHeight` carry spelling mistakes. They sit right next to the correctly spelled `secondTextHeight`, which makes the pair look asymmetric, and a search for "Between" or "TextHeight" misses them.

I am only renaming the three locals and updating the two ratio expressions that use them. The arithmetic, the 0.5 threshold, the skip condition and the zero-height behaviour (an infinite ratio never matches, and a NaN ratio never triggers the skip) all stay as they are. The names are local to this block, so nothing outside it should depend on them. Still, I should probably check whether other files have the same misspelling in similar helpers and fix them the same way. No new test is strictly needed. Any existing test on row matching should pass unchanged, because the compiled behaviour is identical.